The stocktake detail grid has several bugs. When a product is filled into a row, its cost and sale amounts are worked out from the row's old prices, not the product's prices. The match count behind the picker counts products the picker never lists. Double-clicking a row does not reliably open the product lookup. A non-numeric counted quantity gets through the check. On save, the warehouse name is written into the header's code field. Amounts should match prices, counts should match the picker, and bad input should be rejected, so that stocktake records are correct.

The routine that fills the current row from the looked-up product sets Manu, GoodsTax and Qty. It then computes CostMoney and SaleMoney as ReQty times CostPrice and SalePrice, and only after that writes the new CostPrice and SalePrice. So the amounts use whatever prices were in the row before: zero for a fresh row, or the previous product's prices for a reused row. Moving the two amount lines below the price writes fixes it. The other detail forms fill rows the same way and have the same ordering fault, so I am fixing them together. Empty ReQty still converts to 0, so a fresh row gets zero amounts, not an exception.

The function that counts partial socode matches decides whether a search is a unique product or a list for the picker. Today it calls Common.GetGoodsLibDtl filtered only by CompanyId and socode. The picker window queries V_Goods with goodsstate IN (1,5) for the same company and socode. If the two filters differ, the count can say "more than one" while the picker shows one, or say "one" for an inactive product. I switch the count to Common.GetGoodsLibSum with the same goodsstate IN (1,5) condition, so both sides count the same set. I still need to check that GetGoodsLibSum reads a source that exposes goodsstate and socode. The socode value keeps its quote doubling. I am not reworking it to use parameters here.

PandianDtl_CellDoubleClick calls this.Btn.PerformClick(). PerformClick does nothing when the button can't be selected, probably when it is hidden or disabled. The double-click should always reach the same handler, so I call Btn_Click(sender, e) directly. Btn_Click is presumably a normal handler that does not depend on sender, but I should confirm that before relying on it.

The counted-quantity check after EndEdit only rejects a null ReQty. Text such as letters passes it and later fails in Convert.ToDecimal during totals or save. I extend the condition with Common.NumVol on the cell's string, reusing the existing "请输入正确的数值！" message and the false return. The null test stays first so ToString is never called on null. The comment about the designer's column order still applies, so I leave that logic alone.

On save, the header gets check.LibCode = LibName.Text. That puts the warehouse's display name into the code property. It should go to check.LibName. I need to confirm that the check model has a LibName property and that the DAL insert writes it to a column. LibCode may then need its own value from the warehouse selector; I will check whether the selector exposes one rather than leaving the code empty by accident.

Tests should cover these points. Choosing a product for an empty row with an entered ReQty gives CostMoney and SaleMoney equal to ReQty times the product's prices. Choosing a second product in the same row uses the second product's prices. A search term that matches only products outside states 1 and 5 counts as zero. Double-clicking a cell opens the lookup. A ReQty of "abc" shows the warning and blocks the step. A saved header stores the warehouse name under LibName.